Several local variables in the serial receive handler and the queue command handling have names that mislead readers. A one-byte read buffer is prefixed as if it were a string, a loop counter that holds the previous buffer size is called "tmp", and the terminal number parsed from a queue command is called "argWal", even though the validation reports it as "terminal". The names should describe what the variables actually hold, so that the receive loop and the "go" and "restore" command paths can be read and maintained more easily. Behaviour must not change.

In spComPort_DataReceived the code reads bytes one at a time while spComPort.BytesToRead is above zero and intInBufferOffset is below 1000. Each byte goes into a fresh one-element array named strData. The "str" prefix suggests a string, but it is a byte array whose single element is copied into byarInBuffer. The file already uses "byar" for byte arrays, as in byarInBuffer, so byarData fits the convention and says what the variable is.

The loop after that keeps calling fnVerarbeiteInBuffer as long as the buffer is not empty and the offset changed during the last pass. The variable holding the old offset is called intTmp. That hides the loop's meaning, which is to stop when processing no longer shrinks the buffer. The debug message already prints it with the label "Vorher", so intVorher lines the name up with both the log text and the German comment above the loop. The loop condition, the update order and the log output all stay exactly as they are. Only the identifier changes.

In the queue command cases, the "go" path enqueues with EnumVorgangsArt.Normal and the "restore" path with EnumVorgangsArt.Restore. Both parse cmdarray[3] into a byte called argWal. Its range check rejects values above 4 and answers with Replay403("terminal", sender). The value is then passed as the second argument to queue[argMaschine].add. Calling it argTerminal matches that error text. What "Wal" was meant to stand for is unclear, which is exactly why I want it gone. Both cases repeat the same parsing block, so I rename it in both places to keep them in step. Pulling the shared parsing into a helper would be a bigger structural change than a rename, so I leave it out.

There is a related naming problem in the CRC routine in another file. There the byte loop variable is called W and the running multiplier is called Words. The multiplier starts at 6 and grows by 7 modulo 65536 each step, so it is a weight, not a word count. I rename them to B and Weight. The arithmetic and the ushort cast stay the same, so every checksum comes out identical.

None of these names are fields or public members. They are locals and a loop variable, so nothing outside their methods refers to them. The string literals passed to Replay403, the log messages and the queue add call keep their current values and argument order. The compiler will catch any place I miss, because the old local would no longer exist.

A test should confirm that nothing observable moves. CalcCrc should return the same values as before for a few fixed inputs, including an empty array and one long enough for the weight to wrap. A "go" or "restore" command with terminal 5 should still get the 403 "terminal" reply. A valid command should still put an entry on the right machine queue with the terminal value taken from the fourth field. If there is a way to feed bytes through the receive path, one split packet should still be reassembled and processed the same way as before.